When the Ingenico PinPad shows an operator message or the remove-card prompt (the DSP and RMV requests), the caller gets no signal that the PinPad interaction has reached its end. The code that later decides whether to close the PinPad session therefore cannot tell that these messages were the last step. The message-building path for these two requests should report that the sequence is finished, so the session closes cleanly after the final display instead of being left in an unclear state.

Right now the request table builds every PinPad request eagerly, but only the entry whose key equals codigo gets a real payload. For DSP and RMV the payload comes from ConstruirMensajeIngenico().Mostrar(texto), which only turns the text index into bytes and tells the caller nothing else. Nothing in this path records that showing the message is the closing step, so whatever reads idCierrePinPad later has no value from this route to act on.

I want Mostrar itself to report the closing marker, because it is the one place that knows it is building a final display message. An out parameter keeps the byte-array return type, so Funciones_PinPad is called exactly as before. The other option is to assign idCierrePinPad by hand after the lookup whenever codigo is DSP or RMV. That splits the knowledge across files, and any new caller of Mostrar could forget it. Mostrar now takes out String and always sets "FIN", and I pass idCierrePinPad at both call sites. Because the dictionary is built inside conditional expressions, the out assignment only runs when codigo matches DSP or RMV, so other codes leave idCierrePinPad as it was. I still need to check that idCierrePinPad can be assigned from here: it must be a field or local of type String, not a property, since C# cannot pass a property as an out argument.

Tests should confirm two things. Building a DSP or RMV request sets the closing marker to "FIN". Building any other code, such as PIN or IC0, leaves it unchanged.